The OddlessEvenmore camera script is hard to read in a few places, and this is slowing reviews of the game logic. GetModuleName copies a constant into a temporary before returning it. The score text passes through a throwaway variable. A vector named touchedPosition actually holds the die's resting point. Locals use the member-style "My" prefix, and a loop variable is called name. The roll parameter of GetWinningCardPlayer is named aNum, which is vague. There is also a redundant cast on Instantiate. The goal is clearer, consistent naming with no change in gameplay, scoring or card animation, matching the same tidy-up in the sibling game scripts.

Right now GetModuleName puts GAMEITEM_ODDLESSEVENMORE into rVal and then returns it. The score builder copies rVal into markup, only to add it back onto string.Empty. None of these temporaries change anything. Returning the constant directly and building from rVal is the same logic with less noise. The same collapse of GetModuleName is happening in the MyIslands, FourSeasons and OpenSesame cameras, so this file should follow that pattern.

The misleading name is the bigger problem. In the update path, when MyFlagPulling is false, touchedPosition gets the platform's x and y with the die's own z. The existing comment already says this is the die's resting point. Nothing about it relates to a touch. I'll rename it restingPosition and use the new name in five places: the declaration, the first assignment, the reassignment, the inequality check, and the Vector3.MoveTowards target. The step stays Time.deltaTime * 10.0f. The Equals comparison stays exact, since this change does not alter how the die settles.

Several locals carry the "My" prefix that the class uses for members: MyPlayerWin, MyCard inside the two card-rotation loops, and MyColor in the deck builder. That prefix makes them look like fields. MyCard is especially confusing because this.MyCard is a real member, and the deck builder instantiates it. Renaming the loop local to card removes that ambiguity. MyPlayerWin becomes winner and MyColor becomes color. The foreach variable name becomes playerName, which says what it is, a player GameObject's name used in GameObject.Find, and no longer reads like a generic identifier. Each rename has to cover every use inside its scope: the RotateAround arguments, the Mathf.RoundToInt euler-angle checks for 180, and the "New Text" and "Card Hand" lookups. I also need to confirm the new names don't shadow anything in the enclosing method.

GetWinningCardPlayer takes aNum, but callers pass the die roll, and the body tests aNum % 2 == 0 to pick the even-roll rule. aRoll states the meaning. The method is protected virtual, and a C# parameter rename does not break overrides, because overrides may use their own parameter names. Still, I should look for subclasses or named-argument calls; probably there are none. In the deck builder, the (GameObject) cast on UnityEngine.Object.Instantiate(this.MyCard) is redundant if MyCard is typed as GameObject, because the generic overload already returns that type. The other cameras drop their "as GameObject" casts the same way, so I'll check MyCard's declared type before removing it.

I considered bigger cleanups, such as caching the per-frame GameObject.Find card lookups or merging the two nearly identical foreach loops. The comment even points out the per-frame lookup. But either would change behaviour or structure, and the aim here is a rename-only pass that is easy to review. I'm leaving those for later.

There is little new behaviour to test, so the tests should pin down that the old behaviour is unchanged. The score text should still read "Human: {0}/{1}" with MAX_WIN. An even roll should still give the greater card the win, for example human 7 against computer 40 on a roll of 4 goes to the computer. An odd roll should go the other way. The die should still move toward the platform's x and y at its own z while the cards reset face-down. A build without new warnings plus one play-through of a round in the editor should confirm nothing shifted.